Mouse x in MouseAndKeyboard (offset 1628) gets corrupted whenever PollInput receives a non-mouse-motion event, such as a button press. The last known cursor x position should stay intact across polls that don't update it, so the game's pointer doesn't jump or reset.

PollInput hands SDL_PollEvent a pointer at offset 1608 in the MouseAndKeyboard object. The layout reserves 20 bytes there for an SDL_Event. The host's SDL_Event is larger, so every poll writes its tail into offset 1628, where mouse x lives. After a motion event x is probably rewritten by the translation code that follows. For other event types, such as a button event, whatever the tail happens to hold lands on x.

Growing the layout would shift every later field, including the wheel at 1640, and would mean touching all code that uses these offsets. Polling into a separate buffer and copying would need the event struct's exact size. I'm choosing the narrowest fix: save the int at 1628 before SDL_PollEvent and write it back right after, before the wheel reset and the button handling. This also covers the no-event path, where only the type byte is cleared.

The test first sets mouse x to 123 through a motion event. It then pushes a button event (type 5, button 1), polls, and asserts x is still 123.